The Windows UI tests each carry private copies of the same helpers. One set waits on a condition, one finds a button by automation id, accessible name or label, one clicks it, and one signs a user in against the stub server. The copies have drifted apart. They differ in tree walk, button type, whether a disabled button counts, how long they wait, whether queued UI jobs run, and what happens on timeout. I want one shared way for the support, notices and premium tests to drive a headless window and sign in, so the tests behave alike and read shorter.

Right now the support tests carry their own `Find`, `Click`, two `Until` overloads and `SignIn`. `Find` walks the window's logical descendants for an enabled `Button` that matches by automation id, accessible name or `TextBlock` content. `Until` runs `Dispatcher.UIThread.RunJobs()` and then probes, up to 150 times with 100 ms between tries, and throws `TimeoutException` if nothing turns up. `Click` raises `Button.ClickEvent` on a button it is handed, so every call site reads `Click(await Find(window, ...))`. `SignIn` passes a freshly signed-up token to `model.Accept`.

The notices tests have a different version of the same idea. Their `Find` searches visual descendants for `AtlasButton`, does not check `IsEnabled`, and returns null when nothing matches. Their `Until` loops 100 times and then asserts. The premium tests have an `Until` that never runs UI jobs and quietly gives up when it reaches `tenths`. Both also build their own signed-in `DesktopModel`. That is four helpers with three meanings, and any fix to one of them misses the others.

I'll pull the window helpers into one static `WindowDriver` that the test classes bring in with `using static`. That way the call sites stay as bare `Until`, `Find` and `Click`. `Click(window, key)` waits for the button and clicks it in one step. `Find` keeps the support rule that the button must be present and enabled, because clicking a disabled button by raising the event would hide real bugs. The notices tests also need "there is no such button" checks, so I'll add a separate `ButtonOf` that returns the match or null without filtering on enabled. The waiting loop itself should live in `StubServer.Until`, which takes a step action, so that non-UI tests such as premium can reuse it without dispatcher calls. The driver passes `RunJobs` as that step, and its `Func<bool>` overload defaults to 150 tenths, the same as the support loop today. Sign-in likewise moves to `StubServer.SignIn`, which takes a model and probably hands it back so it can be written `using var model = await StubServer.SignIn(...)`. I prefer this over a test base class. The tests are plain classes with static helpers, and the notices tests build their model differently, with a `DataDisclosureVersion`, so taking the model as an argument fits all three.

There are some edge cases. The notices tests switch from a visual walk over `AtlasButton` to a logical walk over `Button`. That only works if `AtlasButton` derives from `Button` and sits in the logical tree, which I still need to check. The timeout behaviour now depends on what `StubServer.Until` does when time runs out. If it returns silently the way the old premium loop did, then every `Find` would hand back a null button and fail with a confusing error, so I need to confirm it fails loudly. The generic `Until<T>` keeps the first non-null answer from the probe and returns it. The support tests' `Reply` and `Said` helpers and the file-picker `Fake` proxy stay local to the support tests because they belong only there.

Everything else follows from that. The `System.Text.Json.Nodes`, `Avalonia.Interactivity` and `Avalonia.Threading` imports leave the support tests. The notices tests drop their private `Until`, `Find`, `Click` and `SignedIn`, and their `Task.FromResult` wrappers become plain lambdas. The premium tests drop `SignedIn` and their own `Until` and call `StubServer.Until` directly.

No new test is needed. The existing support, notices and premium tests are the check. They should pass unchanged in what they assert, including the Russian-language support path and the "read all" button disappearing. If I can, I'd also confirm that a missing button still fails within the wait window rather than hanging or passing.